Level 0 is going to run its own scripting. On game start it opens the "level_0_start" dialogue. If the Tutorial option is on, the tree tutorial follows once the dialogue closes. The shared test setup assumes none of this. Its level-start helper leaves the opening dialogue on screen and the tutorial to whatever the saved option happens to be. Tests that only want a running level need a clean start, and the dialogue and tutorial tests need to be able to opt in to each. Option and profile state must not leak between tests either.

Today the reset clears the config and profile singletons and the translation language, but nothing resets UserProfileManager's stored values or OptionsManager's loaded flag. A Tutorial option set in one test can therefore survive into the next. I am adding a fresh Hashtable for UserProfileManager.storage and setting OptionsManager.isLoaded to false in the reset, so each test starts from default options. StartLevel opens the level, clicks briefing-start and spell-tutorial-close, then presses the mouse to leave the start panel.

Once the level FSM shows the dialogue on ON_GAME_STARTED, every existing test would begin with the input frame held by "dialogue". I considered having tests call a close step themselves, but most tests just want gameplay. So StartLevel gets two flags, tutorial and dialogue, both false by default. Tutorial is written into OptionsManager.Tutorial before the start click, because the FSM probably reads it when the dialogue closes. Unless dialogue is true, the dialogue is clicked through. I am pulling that click-through into a protected CloseDialogue helper, because other fixtures start the level their own way and need the same step. It clicks low in the centre of the screen while "dialogues-panel" exists, capped at five tries so a stuck panel cannot loop forever. Then it moves the pointer to the origin and runs a frame, so no hover is left on a map object.

The other start helpers have to set Tutorial to false and call CloseDialogue too. Tests should pin two things. With the option off, closing the dialogue shows no tutorial window and leaves no input filter. With it on, the black screen fades and the tree is spotlighted until it is clicked.